When the handset sends back an edited contact through mod-contact, the card it sends has no PHOTO property. The contact's stored picture should survive that update, so that renaming Jane Roe to Janet from the phone leaves her picture in place. Changes to the name and other fields on the card should still apply. Users notice a lost picture right away, and it cannot be recovered from the handset.

The mod-contact path probably takes the parsed vCard as the new state of the contact. A card with no PHOTO then yields a contact whose Picture is empty, and that empty value overwrites the stored one. I still need to look at that handler to confirm it. One option is to treat a missing PHOTO as "delete the picture", but that is wrong here: the handset does not carry photos, so every edit from the phone would erase the picture. Instead, mod-contact should keep the stored picture when the incoming card has none. A card that does carry a PHOTO should still replace it. The limitation is that a user cannot remove a picture from the handset side. That is acceptable, because the handset never shows the picture anyway.

The end-to-end test should pin this down through the client. It adds a contact with a small JPEG-like byte array sent as a base64 PHOTO. It then calls mod-contact with the returned X-MUID, a changed first name and the same cell number, and no PHOTO. The returned card must show FirstName "Janet", proving the edit applied, and a Picture byte-for-byte equal to the original array, proving the merge kept it. Matching by MUID matters because that is how the update finds the stored contact.